Price categories with a time range don't make it across the JSON boundary. Their start and end times of day are not written or read in a usable form, so a category limited to certain hours loses those hours. The times should travel as plain "hh:mm:ss" strings and come back intact.

The price category class carries Name, UseTimeRange, Sort and two TimeSpan properties, StartTime and EndTime. The serializer in use is System.Text.Json 5, and it has no built-in TimeSpan support. So these two fields do not round-trip as times of day. That matters whenever UseTimeRange is set, because the range is the whole point of the category. I'm adding a small JsonConverter<TimeSpan> and attaching it with [JsonConverter] on just those two properties. I'm not registering it globally in the serializer options, because I don't know every place options are built, and the attribute travels with the type wherever it is serialized.

Writing uses the custom format @"hh\:mm\:ss". Reading uses TimeSpan.Parse on the string. The "hh" field only holds the hours part, so a span of a day or more would lose its days. That is fine for a time of day but worth remembering. A test should serialize a category with, say, 08:30:00 and 23:15:00 and check the strings in the JSON. It should also deserialize them back to equal TimeSpans. Whether the back end expects this exact string shape still needs a look.